The struggling-points code in PokemonAbility is hard to follow because the key local value in CanAllowStrugglingPoints and AddStruggling is just called `num`. In one method it holds the current total, and in the other it holds the points still allowed, so a reader has to work out its meaning each time. Please give these locals names that say what they hold, so the budget logic reads plainly. This is a readability cleanup only. How many points each stat gains, the caps, and the early returns must not change.

CanAllowStrugglingPoints takes this.Total() into a local called `num`. If that is at or above StrugglingTotalMax it returns 0, otherwise the gap to StrugglingTotalMax. AddStruggling reuses the name `num` for something else: the remaining budget returned by CanAllowStrugglingPoints. It fetches that budget, returns at once if it is zero, and then adds to health, attack, defence, specificAttack, specificDefence and speed in that order. Each addition is the incoming value from `pa`, clamped between 0 and the smaller of the remaining budget and StrugglingMax minus the stat's current value. Before each later stat it recomputes the budget and returns early when the budget reaches zero. The logic is sound, but the same vague name means a total in one place and a remainder in the other, and that is the only problem.

I'll rename the local in CanAllowStrugglingPoints to `total` and the one in AddStruggling to `pointsLeft`. I considered going further, for example folding the six repeated blocks into a loop or a helper that takes a stat by reference. The repetition does invite that. But it would change the structure of a method whose order matters, since health is filled first and speed last, and that would turn a safe rename into a behavioural review. Keeping the six explicit blocks keeps the priority order visible, and the rename alone makes each block read as "spend from what's left".

Nothing should change in behaviour. The comparisons stay the same, the clamp bounds stay the same, and the early returns on zero stay in the same places. A negative value in `pa` is still clamped to 0, and a stat already at StrugglingMax still gets 0 added. Both locals are private to their methods, so no other code is affected. The rename stays inside this file.

A test should pin down the current behaviour so the rename is verified. A case where `pa` exceeds the total budget should fill health first, and should leave speed untouched once the budget runs out partway. A case where a single stat would go past StrugglingMax should be capped at it. Negative incoming values should add nothing. CanAllowStrugglingPoints should return 0 when the total is at or above StrugglingTotalMax, and the exact difference below it.